Several match details in the test host and ball logic are wrong. The score separator, including its "Deuce" label, is drawn off where it belongs (at a negative x). Player two's power bar can drift off its side of the screen once the game sets its inset. A power-shot winner does not get the crowd's call ("guau") before the score is announced. A curved ball hit far wide never comes down, so the point is never called. Fix these so the HUD sits where it should and such rallies end properly, with tests covering each case.

The host places `ScoreSeparator` through its pixel inset at 300, 420, with the object at the origin. Manager then rewrites the separator's inset on its own terms, measured from 0. So once a label like "Deuce" is set, the inset loses the 300/420 offset and the image shows at (-40, 437). The fix I prefer is to put the placement on the transform, at 300/640 and 420/480 in viewport terms, and start the inset at 0. That way Manager's inset is measured from where the separator should stand. Power bar two has the same problem. Its bar grows leftwards from the inset's x, which Manager sets, so a hard-coded inset x of 550 with the object at 0 does not survive. I'll anchor the object at 540/640 and give it a small initial inset instead. I'd rather not make Manager aware of the host's screen layout.

The missing crowd call comes from `BallScript`. On the first court collision it clears `wasSupershot` so that `Umpire.HandleSuperShotBounce` fires only once. But the umpire probably reads that same flag later, when it scores the point, and by then it is gone. I'll keep `wasSupershot` set until the next shot and add a separate per-shot flag, reset in the shoot path, that guards the camera shake. The shake still happens once per shot, and the winner is still known to be a power shot.

The far-wide ball falls past the court's `BoxCollider`, which is only 40 by 60. No ground collision ever happens, so the umpire never calls it out. Widening the collider to 1000 by 1000 covers any place a curved ball can realistically land. It is simpler than adding a fall-below-ground fallback. Net and court layers stay as they are.

The tests should pin down each fix. The existing scoring test should check that the separator shows at (300, 17, 56, 43) once the first point is announced, and at (260, 17, 141, 43) for "Deuce" instead of the old negative position. In the AI match loop, on Level1, player two's bar position times 640 plus its inset x must stay at or above 540. A new test should serve and return, disable the AI controller, and fire a power shot deep into the far court. It then expects the sounds applause, guau, fifhteen, in that order. It should then shoot a curved ball toward (40, 50) and expect the score to reach "15-15" within the time limit.